The Umbreit search, like the other search APIs, no longer builds against the main search form: `setHighlight` and `AddArtikelToForm` can no longer be bound with `AddressOf` as before. Found articles must still appear in the form and the hit counter on `cmd_Umbreit` must still update during searches.

Today the Umbreit class hands `AddressOf ObjectHandler.MainForm.setHighlight` and `AddressOf ObjectHandler.MainForm.AddArtikelToForm` to `Artikel_Suchen.Delegate_HighlightAnzahlGefunden` and `Delegate_ArtikeltoForm`. It then calls `MainForm.Invoke`, which runs each update on the UI thread and waits, as the comment says. Those two members on the form probably now hold delegate values rather than being plain methods, so binding them directly no longer works. The fix that fits is to bind to their `Invoke` method. That keeps the existing delegate types and the blocking marshal through `Control.Invoke`, and it avoids casting or redefining the `Artikel_Suchen` delegate types.

One edge case is that `AddressOf member.Invoke` reads the member when the delegate is built. If the member is still Nothing at that point, the call probably fails before `Control.Invoke` runs. The form has to assign both members before any search starts.

The same adjustment is needed in the Booklooker, Buchfreund, KNV, Belletra and AbeBooks classes. The KNV register form's `AddRegisterKNV` needs it too.

A test should run a search and check two things: each found article reaches the form in order, and the button's highlight count matches `intAnzahlGefunden`.